The composition detail view model uses terse local names: `comp` for the fetched composition and `p` for the abuse report built in ReportAbuse. They make the loading and reporting code harder to read and review. The locals should get descriptive names so the intent is clear at a glance, with behaviour left exactly as it is.

In the load path the view model awaits `_compositionRepository.Get(_compositionId)` into `comp`. It passes that to the `Items.CompositionViewModel` constructor and reads `comp.User` to build the `Items.UserViewModel`. In `ReportAbuse`, an `AbuseApiModel` with `ContentItemId = _compositionId` goes into `p` and is handed to `_abuseRepository.Post`. Neither name says what it holds, and `p` in particular is opaque next to the `IsLoading` and try/catch handling around it. I'll rename them to `composition` and `abuseReport`.

I'm keeping this to a pure rename. The constructor argument order, the `Mvx.Resolve` calls and the ordering comments all stay as they are. Both variables are method locals, so nothing outside the method sees them and no other file needs to change. I should still check that `composition` does not shadow a field or parameter with that exact lowercase name in this scope, since a property `Composition` already exists. C# is case-sensitive, so the property itself won't collide, but the compiler is the real check. No new test is needed. The existing load and report-abuse behaviour should still build and pass unchanged.